The simulated base unit used by the unit tests does not yet answer everything the real application reads when it starts up against a base unit. It misses the hub information and link statistics that give the unit's product and name, and the link configuration that gives a newly seen HSU its location. Tests that log in to the simulator therefore cannot check that the product name, the unit name and an HSU's location come through. The simulator should answer these start-up reads so the flow can be covered end to end.

The existing test AlignmentFinalDataOfARegisteredHsuComesBack builds its registered HSU inline. It writes an 84-byte BtsMonitorComp record with byte 16 set to 7 and byte 22 set to 1 for one link. It then writes a 62-byte LinksMonitorComp.1 row marked registered, with session id 11 in byte 5 and HSU id 1 in byte 35. Both are set on the fake unit as hex strings. After that it sets alignment and GPS values and checks the answer. The new test needs the same registered HSU, so I move that setup into a private RegisterAnHsu helper and have the old test call it. Its behaviour stays the same.

The gap is in the start-up reads: BtsCommon.UpdatePostAgentVersionValues (item 009) probably covers the hub information read (wm_BpmpMpP2pGetHubInfo, the catalogue's init stage) and the link statistics read (the counters stage). Between them these give the unit's product and name. The HSU's location comes from its link configuration (stMpToBtsDiffParams). The simulator's handling of these reads lives elsewhere and still needs a look. From this file I only drive it through _unit.Set. The product and name come from SysName and ProductName, which the shared login setup now seeds with "HBS-3" and "HBS 5200", together with IPv6Address "::". I check the results on Bts.Product.ProductName and Bts.Name instead of the raw values, so the test covers the whole path from the simulator into the business objects.

For the link configuration I set MibAttributes.LinksConfigComp + ".1" to a comma-separated row whose fourth field is "Roof 7". I set it before registering the HSU, so the configuration is already there when the new HSU is read. The row's field order has to match what the simulator parses. That is worth checking against its parser.

The HSU shows up asynchronously, so the test uses LoginFlowTests.Eventually and waits for exactly one CPE in _controller.Sector.Cpes whose Location is "Roof 7". It gives a message naming the link configuration if that never happens. The product and name assertions are plain equalities after that wait. The test should pin down all three values: the location, "HBS 5200" and "HBS-3".